The test helpers that read the hall simulator's output return the last matching `show` line and cut at the last occurrence of a command marker. The new in-hall tests need the first state an object reports, and the output after a command's first run.

Right now `Shown` returns the last line starting with the name plus " pos=", and `After` cuts the output at the last "> command" it finds. The new tests show an object more than once in a run. They expect the plain lookup to give the earlier state and `After` to narrow it to a later one. In the visitor test, `PicMenu1` has to read active=False from the first show, and the active=True state comes only through `After(o, "tap A1")`. With the last match, the plain lookup would already return the later True line, so the test could not tell the two states apart.

So both helpers should take the first match. I switch `LastOrDefault` to `FirstOrDefault` and `LastIndexOf` to `IndexOf`, and update the doc comment to say "first". The fallback stays as it is: an empty string when no line matches, and the whole output when the marker is missing. A marker that appears twice now anchors at its first run, so each test should pick a marker that identifies the step it means.